The print dialog can only be built while an Inventor session is already registered as the active object. That makes the form unusable from a host or test that holds its own Inventor application. The caller should be able to hand the session it already has to the form, together with the licence text.

Today the frmPrint constructor takes only the licence string. It fetches Inventor itself through Marshal.GetActiveObject("Inventor.Application") and stores the result in _invApp. That ties the form to whatever instance is registered in the running object table. If none is registered, construction fails. A caller that owns an application object, such as a test that creates one and opens a drawing, cannot point the form at it. The fix is to take an Inventor.Application as the first constructor argument and assign it to _invApp. I could keep a parameterless overload that still calls GetActiveObject, but that would keep the hidden dependency alive. Making the caller pass the session is cleaner.

Every place that constructs frmPrint needs updating to pass the application; those call sites still need a look. Tests should build the form around their own application with a drawing open and press the print buttons. They should check that the job sent to that document's print manager has the chosen printer, paper size, orientation, sheet range and scale. They should also check that a second form built on the same application keeps the choices from the first.